Several test helpers each carry their own copy of the same scaffolding: a reflection-based setter for private serialized fields, a builder that adds a named child object with components, and a builder for the standard player camera prefab. The copies have already drifted. The one in the level helper only looks up fields on the exact runtime type, so a field declared on a base class cannot be set through it. I want one shared version of each, used by every test, so that fixes and behaviour stay consistent and new tests don't add yet another copy.

The level test helper currently builds its player body and game camera with private helpers of its own. `Camera()` makes a `PlayerCamera` prefab with `StandardPlayerCamera`, then Position, Direction, a `Camera` child and an `Aim` child whose `CameraDirection` points back at Direction. `Child` is public and creates a named object under a parent at a local position with the requested components. `Set` calls `GetField` with Instance | NonPublic on `target.GetType()` and assigns the value. The arena helper has near-identical `Camera`, `Child` and `Set`, and the world test base class has a third `Set` that walks up through `BaseType`.

The real defect is in the narrow `Set`. `GetField` on the concrete type with only those flags will not find a private field declared on a base class, and on a miss it returns null, so `SetValue` fails with a null reference rather than a useful message. Right now `GroundedLayerMask` and `PlayerBody` happen to resolve, but any test that targets an inherited serialized field will break confusingly. Because there are three copies, one being correct does nothing for the other two.

I'll make the world test base the only owner of `Set`, widening it from protected to internal so static helpers that don't derive from it can call it as `WorldTest.Set`. Internal rather than public keeps it inside the test assembly. For `Child` and `Camera` I'll keep the arena helper as the owner: its `Camera` becomes public and the level helper calls `Arena.Camera()` and `Arena.Child`. I could leave `Level.Child` as a thin forwarder so the menu tests need no edits. That would still leave two public entry points for one job, though, so instead I'll point those call sites at `Arena.Child` and delete the level copies outright. Whether `Arena.Child` is already reachable from those classes still needs a look, though the level helper's new calls need that anyway.

Other things change along with this. The arena helper drops its own `Set` and its `using System.Reflection`, and switches its two calls to `WorldTest.Set`. The pause menu and main menu tests that build camera rigs and spawns through `Level.Child` switch to `Arena.Child`. Once the level helper loses `Child`, its `Type` parameter no longer needs `System` there, and I should check whether any using directive becomes dead.

The main edge case is behavioural equivalence of the camera prefab. The level spawn will now get whatever `Arena.Camera()` builds. I need to confirm it still produces the Camera component under Direction, the `Aim` component on the Aim child, and the wired `CameraDirection`. If the two copies differ, level tests would quietly start running with a different rig. The shared `Set` also iterates types, so I should check what it does when no type in the chain declares the field. It should fail loudly rather than silently skip.

For tests, the existing level, arena and menu suites should pass unchanged. That proves the camera prefab, body setup and menu rigs still assemble. I'd also pin the setter directly: set a private serialized field declared on a base class and assert it took effect, and check that a misspelled field name produces a clear failure. That covers the exact case the old level copy could not handle.